The revive particle effect comes from a shared pool, and every time an entity plays it, another ParticleSystemAnimation component gets stacked onto the pooled object. After several revives or relocations, one effect object carries many animation components, which can make its timing and behaviour erratic and wastes memory. Reusing a pooled effect should leave it with exactly one animation component, whatever the number of plays.

Here, when the GuiseLeaderEvent is handled, the code fetches a cached object via GameObjectHolder.Instance.GetNextSkillHitCacheObject with ReviveName. It then always calls AddComponent<ParticleSystemAnimation>, sets the layer to PROJECTILE_1 and sets time to 0.8f. It does this once at the current position and again after moving to NextPosition. Because the object comes from a cache, it has probably been used before and already carries the component, so each call piles on a duplicate. I'll fetch the existing component with GetComponent and only add one when it is missing, then configure whichever I end up with. Setting time after that still resets the 0.8f duration on reuse.

Removing the component when the effect finishes would also work, but that depends on how ParticleSystemAnimation tears itself down, and it keeps add/destroy churn in a hot path. Get-or-add is local and obviously correct. The same AddComponent pattern for ReviveName appears in several other classes, including the escort target and what looks like the player revive code. Those need the same fix, or the pool would still accumulate components. A test should take the same pooled object through two or more plays and assert that GetComponents<ParticleSystemAnimation> returns exactly one, with time at 0.8f.